In the Supersonic ad provider, a failure to initialise rewarded videos is handled by the interstitial init-fail handler. That means rewarded-video init failures are reported or treated as interstitial failures, which misleads anyone reading the logs and could affect interstitial state. Rewarded-video init failures should be handled and logged on their own, clearly marked as rewarded-video failures, so problems with each ad type can be told apart.

When useRewardedVideos is set, the provider subscribes SupersonicEvents.onRewardedVideoInitFailEvent to _InterstitialInitFailEvent, and it unsubscribes the same handler in the matching teardown block. Every other rewarded-video event already has its own _RewardedVideo… handler, so this looks like a copy-paste slip from the interstitial block. I haven't rechecked what _InterstitialInitFailEvent does, but whatever it logs or changes will wrongly be attributed to interstitials. If both ad types are enabled, one interstitial handler ends up subscribed twice, once per event. That makes failures hard to tell apart.

I'll add a private _RewardedVideoInitFailEvent that takes a SupersonicError and logs it with a "Supersonic:_RewardedVideoInitFailEvent:" prefix. I'm keeping it to logging. There is no rewarded-video init state here to reset, and _isRewaredVideoAvailable is driven by the availability-changed event. Subscribe and unsubscribe must both point at the new handler. Otherwise the -= would target a delegate that was never added, and the real subscription would leak across re-initialisation.

A test should raise the rewarded-video init-fail event and check two things: only the rewarded-video handler runs, and interstitial handling is untouched. It should also check that after teardown the event no longer reaches the provider.